The panorama viewer keeps running its per-frame rendering handler after it leaves the visual tree. That wastes work and probably keeps the control alive through the static rendering event. It should only tick while loaded and resume cleanly when reloaded. Also, turning on the option that sets StopRotateAfterFirstMove should actually start auto-rotation.

Right now the constructor hooks OnCompositionTarget_Rendering onto the static CompositionTarget.Rendering event and never unhooks it, so the handler fires every frame for as long as the process lives. The static event also probably holds a reference to the control. I'll unhook it in an Unloaded handler. In OnCubicPanoramaViewer_Loaded, next to StartIdleTimer, I'll first remove the handler and then add it again. The constructor has already subscribed, and Loaded can fire more than once, so subscribing without removing first would double the handler and speed up the animation. Removing a handler that isn't attached does nothing, so the remove-then-add pair is harmless. I'm keeping the constructor subscription as it is.

Separately, the constructor sets AutoRotateDelay to Duration.Forever. The boolean handler that sets StopRotateAfterFirstMove doesn't touch the delay, so auto-rotation probably never begins when that option is enabled. When the value is true, I'll also set AutoRotateDelay to five seconds and set m_autoRotating to true. Tests should check three things: the rendering handler stops running after Unloaded, it runs exactly once per frame after a reload, and enabling the option starts rotation.